When no SM port has been saved in the registry yet, or the saved value is not a number, logging in from the login window crashes. It should fail as an ordinary unsuccessful login instead, so that a first-time user is not met with an unhandled exception.

The login handler reads SMAddress, SMPort and SMSelectedType from the registry through CommUtil.GetRegValue into strings that start out as string.Empty. It then calls UInt32.Parse(Port) to fill loginInfo.m_nPort. On a fresh setup the SMPort value is empty. It can also hold junk. In both cases Parse throws a FormatException, and nothing nearby catches it. The comment above the reads even admits that the value "must" be decimal.

I'll use UInt32.TryParse with m_nPort as the out target. Because m_nPort is probably a field, it can be passed as an out argument directly. A failed parse leaves 0 in it, and the later login attempt with port 0 simply fails. I prefer this to a try/catch, which would be noisier and would push the fallback into a separate branch. Values that are negative or too large for UInt32 also give 0. I'll rewrite the comment to describe this fallback. A test should show that an empty or non-numeric SMPort produces port 0 and no exception, and that a valid decimal string still parses as before.